The shared mouseEvents helper for the chart panels takes a bare integer to choose its behaviour: 0 for the pin button, 1 for mouse enter, 2 for mouse leave and 3 for chart double click. Each panel repeats the meaning of these numbers in a doc comment, and the comments disagree in wording. A wrong number still compiles and silently runs the wrong case. Callers should instead name the event they mean, so the compiler checks it and the comments can go.

Today every panel's gridToUpdate_MouseEnter, gridToUpdate_MouseLeave, cartesian_chart_lvc_MouseDoubleClick and pinButton_Click calls Abstractions.mouseEvents with 1, 2, 3 or 0. The helper switches on that int with case 0 through 3. The numbers only have meaning through copied summaries above the handlers. One of those summaries even claims the pin button shares the enter and leave handlers, which the code does not support. Named constants would help readability, but an int parameter would still accept any value. So I am giving mouseEvents an enum parameter, inputs, with members named after the handlers. Its switch then matches on those names, and an out-of-range integer is no longer accepted without a cast.

This file and every sibling panel have to move together. I replace each literal and drop the now-redundant summaries. The case bodies themselves stay as they are: the pin angle handling, the row resize and the double-click branch. Some panels call the helper through abstractionsNamespace.Abstractions. Those panels also need Abstractions.inputs to resolve, which is worth checking when building. A test should confirm that each handler still drives the same branch as before. Enter should expand the row when the pin angle is 0, leave should shrink it to 25, and pin should toggle the angle.